The tutorial flow has no automated coverage. At mission start the tutorial menu should open. The arrow tutorial should appear only when a tutorial asks for it. Once the player has pushed the arcade slider, the arrow should report it is finished after its configured time, hide itself and show the next arrow. Today nothing guards that sequence, so a regression could go unnoticed: a menu that never opens, an arrow that finishes too early or too late, or an arrow visible when it shouldn't be. Play-mode style tests in the existing test suite should pin this behaviour down.

The test class already drives components through the `Make<T>` helper and a simulated `Engine` with `Frame` and `Run`. It covers the timer states but nothing about `MissionManager`, `MenuManager`, `ShowTutorial` or `ArrowTutorial`. I want two facts in this file. The first is the full path: calling `mission.QuestInfoComplete()` opens the menu named "Tutorial". The second is the negative case: with `ShowArrowTutorial` false, the arrow object ends up inactive after a frame.

For the positive case I register a `MenuInfo` with an inactive RectTransform and an empty `MenuOpen` UnityEvent. That needs `UnityEngine.Events`. The component types need the `WelbeVel.UI` namespace. Opening is checked through `activeSelf` on that object. For the arrow I set `MaxTime = 1f` and wire an inactive next-arrow object. I let some time pass before moving the slider to 1, which shows the timer doesn't start on its own. Then I check `FinishedEvent` has not fired after 0.9 seconds and has fired after a further 0.2. Bracketing the threshold that way doesn't depend on whether the comparison is strict. After finishing, the next arrow should be active and the arrow itself inactive. I am inferring how `ArrowTutorial` measures its time relative to the slider value, so that still needs a look against the component itself.

The star-bonus test in another file changes alongside this. There, checking the raw list of lost indices gives way to wiring `OnDeactivateStar` into a real `StarCounter` built from HUD stars. That test then asserts on faded alpha and the position offset after the animation runs. These tests only touch components through their public fields, methods and events, so nothing in production code needs to change.